When I pick several guides for the same customer in FacturarGuiasMasiva and run Generar Documentos, I get one invoice per guide instead of one invoice covering all of them. The guides ticked in the ok column should be invoiced together, one invoice per customer holding every ticked guide's lines, so the invoice traces back to the order.

Right now the click handler builds lstClientes from the grid's selected rows. It walks gvPrincipal.GetSelectedRows, skips negative handles because those are group rows, and adds one DataRow per selected guide. Each entry later becomes its own invoice, so two guides for one customer produce two invoices. Selection is also fragile: any click changes it, while the ok checkbox column is what users actually tick. I'll read the ticked rows from TB with Select("ok = True"), guarding with TB.Columns.Contains("ok") so a table without that column gives an empty list. I'll keep only the first row per idpersona, so there is one entry per customer.

Deduplicating is only half the fix. verDetalleInicio loads lines from a single idkardex/idalmacen. It has to merge the details of every ticked guide for that customer, and price each line from its own order. The test should tick two guides of five units from one ten-unit order and then check several things: exactly one invoice, two detail lines linked to the order, cantidad_atendida equal to 10, and each guide invoiced once.